Item-type checks across the client compare `getItemType()` against several different enums: `eItemType`, `ItemBase.ItemTypeEnum`, `EitemType`, `ITEM_TYPE` and `Talnenia.GameConstant.ITEM_TYPE`. The bag panel's equip and dress checks should use the same single item-type definition as the rest of the code, so the comparisons stay consistent.

In `MFUICharacterBagPanel`, the bag item setup casts `eItemType.Equip` and `eItemType.Dress` to int and compares them with `mPackDataTemp.mItem.getItemType()`. The equip branch then casts to `EquipItem` and checks `getIdentify()`. In fashion mode, the dress branch turns off children and wires up `OnItemClick`. Other systems make the same kind of check with other enums. Each of those enums has its own declaration, so nothing guarantees their values agree. If one of them drifts, the `as EquipItem` cast here could yield null and the `getIdentify()` call would fail.

I'm moving this panel to `ItemBase.ItemType.EQUIP` and `ItemBase.ItemType.DRESS`, which is where `InventorySystem`, `GetNewStuffTipHelper`, `MFUIMallMainPanel` and `FashionSystem` are also converging. Keeping a parallel enum per module is what causes the confusion in the first place. I still need to confirm that the numeric values of the new members match what `getItemType()` returns, and check whether `eItemType` has other users before removing it. A test should check that an equip item in non-fashion mode still reaches the identify branch, and that a dress item in fashion mode becomes clickable.